Two problems in the sign-up/profile view model. A phone number that has already been verified stays marked as verified after the user edits it, along with the old one-time code. An unverified number can then pass as certified. Email validation also accepts strings that only contain a valid address somewhere inside them, such as ones with junk before or after. Both should be rejected.

Today the userPhoneNum setter only stores the value and raises the property change. IsCert and OTP keep whatever state the earlier verification left, so a number checked once and then edited still looks certified. I'll reset IsCert to false and clear OTP, but only when the incoming value actually differs from _userPhoneNum. Rebinding the same number, which WPF may do, shouldn't discard a valid verification. Any view bound to IsCert or OTP probably updates through their own setters. I still need to confirm those setters notify.

The email check uses reg.Match, which succeeds on any substring. Trailing text after the address, or text like spaces in front of it, slips through. The existing Split('@') length check only catches a second '@'. I'll anchor the pattern with ^ and $ and keep the Match call. Tests should pin down that an address with leading or trailing text fails and a plain address passes. They should also cover that changing the phone number clears IsCert and OTP while setting the same number does not.